In GetCollectionProfiles, the local that holds Registry.CurrentUser is called hkur, which is cryptic. It should have a descriptive name so readers know it is the current-user registry root. Nearby code is getting similar readability renames, and this should match them.

GetCollectionProfiles keeps Registry.CurrentUser in a local named hkur. When the server key lookup returns null, it closes rkApp and reopens the "Software" subkey from that local, then the company and product subkeys. The name hkur tells a reader nothing without looking back at the assignment. I'll rename it to currentUserKey, in line with renames elsewhere such as shiney to boldFont and nameLngthMap to elementToNicknameMap. I'm not going to restructure the registry access or add null checks. The existing comment says a missing key leads to a NullReferenceException that is traced and rethrown, and changing that is outside this task.

The local is used only at its declaration and at the one OpenSubKey("Software", true) call in this method, so I need to update both, and the compiler will catch any I miss. Behaviour doesn't change. No new test is needed beyond confirming the build succeeds and existing profile loading still works.